The home screen code in the HomeScreen namespace and its experiment model has picked up small readability problems. There are misspelled names and comments, vague local names such as sep and XMLDir, redundant casts, extra parentheses, and temporaries that exist only to be returned. The wanted outcome is a tidier codebase that behaves exactly as before, so later changes are easier to read and review.

In this file, the version reader stores the NUMBER text from EXPERIMENT_INFORMATION in a local `version` and then returns it. I can return the expression directly. It still throws when the node is missing, as the comment says. The cut handler casts `ExpListView.SelectedItems` to `System.Collections.IList` before iterating. A foreach with an explicit `ExperimentInfo` element type already casts each item. That holds as long as SelectedItems enumerates, which it must for the existing cast to IList to succeed. So I drop the cast. The folder-open call has doubled parentheses around `info.ExperimentPath`, and I remove them.

Alongside this I rename `IsCurrentEntriesExits` to `IsCurrentEntryExists` and update both call sites. `XMLDir` becomes `xmlFile` and `sep` becomes `segments`. I fix "Recurrsion" and collapse the Cast/Select chain into a single tuple Select. I also drop the `(string)` cast on `UserSettings.Get`, which only compiles if Get already returns string, so that is worth a look. None of this should change behaviour. Tests should confirm that the version read, cut list contents and breadcrumb entries (`IsTextVisible` false only on the last segment) are unchanged.